The speedometer decides between km/h and mph by comparing the saved units preference to a bare 0. That magic number hides which unit it means. The check should read as a named metric setting, so the display logic is self-explanatory and stays correct if the unit options change.

Today the speed getter reads bikeController.CurrentSpeed and compares Managers.Manager.Preference.Data.Units to 0. On a match it converts with Convert_Ms_Kmh, and otherwise with Convert_Ms_Mph. It rounds the result and caps it at 9999. The literal 0 only carries meaning through the comment. I want the comparison to use Defaults.UnitSetting.Metric so the intent lives in the code. That probably means the preference field's type becomes, or is compared against, that enum in the preference data and defaults. Every other place that reads or writes Units, including saving and loading, still needs a look so the stored value keeps mapping Metric to what 0 meant before. Otherwise existing users would flip units.

While I'm here, Rpm just returns motorRPM over maxRPM through a temporary, so I inline it. The behavior is unchanged. A test should pin down two things. With Metric it shows km/h and anything else shows mph. The cap at 9999 still holds.